When the win menu grants the skills a player has earned for their level, it hands every result of the skill-rewards lookup straight to the player's combat data. That includes the case where no skill is left to give. Adding a blank skill entry corrupts or breaks the player's saved skill list. Levelling up past the available skills should grant nothing extra and raise no error.

In WinMenu, two places run the same loop from _LocalNumOfSkillsCurrent up to _NumOfSkillsWeShouldHave. Each pass asks SkillRewardsManager.instance.GetNextAvailableSkill() for a key/value pair and passes it unconditionally to SetAttainedSkill on PersistentPlayerData.m_PlayerData.m_PlayerCombat. When the pool of skills runs out, or the manager has nothing set up, the lookup probably returns a pair whose Key is null or empty. That pair then gets recorded as an attained skill. I want both call sites to skip any pair with a null or empty key.

I could make GetNextAvailableSkill throw, or break out of the loop early. Guarding at the caller is the smallest change, though, and it leaves the manager's contract alone. Breaking is also not needed, since later iterations just get the same empty result. Both loops need the identical guard, because either path can run the grant.

A test should pin down three things. Asking for more skills than remain adds only the real ones. No empty-key entry reaches m_PlayerCombat. Normal grants are unchanged.